Several data-access methods refer to the product entity and its nested enums (ControleDeLaQuantite, MesurePoid, TypeConversion, StatutSolvaria and others) by the bare name Produit, and AppelService by its bare name too. Inside the enclosing classes these short names can bind to something other than the entity types in RENSATIX.Entites. Every such reference should point unambiguously at the entity type, and reading supplier quantity controls should keep working as before.

Right now the two supplier quantity-control readers build Categories.ControleQteVendueFournisseur by casting the third column, read with GetInt16, to Produit.ControleDeLaQuantite. The bare name Produit is resolved from the innermost scope outward. We are inside RENSATIX.Entites but nested in other classes, probably a partial GetDatabase. If anything named Produit is reachable there, such as a nested type or a member, the lookup stops at that closer name and never reaches the entity. The same issue applies to AppelService. Renaming the conflicting name would be more invasive. A using alias per file would hide the intent. So I qualify each reference as Entites.Produit or Entites.AppelService, which resolves the same way from any nested scope.

Behaviour must not change. The cast still does no range check, so an unmatched short value still passes through as a raw number. The column ordinals stay the same. The other readers that cast to Produit.MesurePoid and Produit.TypeConversion, or pass the ProduitSolvariaChangement values as parameters, get the same treatment, and other bare uses in the project still need a look. A test should confirm the project builds. It should also check that a row with a known quantity-control value still maps to the same enum member and supplier name.